The economy test opens the Runes tab of the character shop and buys a rune level, but it only checks currency and skill points. The tab itself is an empty placeholder in the test scene, so nothing shows the rune totem, its lit level icons, or its animations. The test should cover the Runes tab as players see it: the selected rune's totem appears, an upgrade plays its animation, leaving and returning to the tab shows the new level, and a drag switches to the next rune. This behaviour currently goes untested.

Right now the test clicks RunesTab, buys through BuyContent/Buy and the confirmation dialog, and only asserts soft currency and skill point 0. The scene builder makes "Runes" a bare object registered as the third UIShopContent. It shares the 3-unit change point and 0.5 threshold with the character contents. No totem is ever loaded, so there is nothing to inspect. I'll make Runes a UIRuneContent with runeIds that point at the AssetList totem entries. I'll register UI/Totems/Totem0..6 prefabs. Each gets one level Image per skill level, plus a UITotem, an Animator and a grow-in scale modifier. The rune content is dragged in pixels, so ShopContent now takes its change point and threshold as parameters: 300 and 10 for runes, 3 and 0.5 for the characters.

In the test I'll use a small helper that reads the Runes transform's first child. It returns the child's name, its Image count (meaning lit icons), and whether the Animator's current state matches a given trigger. I avoid counting all icons because the real script probably disables unlit ones. The test should pin several states. The intro on entry shows one icon. The purchase plays "Upgrade" while the old count holds. Switching to WeaponsTab leaves zero children. Coming back shows two icons under Intro. After adding 300 soft currency, the last level plays "UpgradeFinal".

The edge cases are timing and the final level. The tab click waits 2 seconds so the scale modifier and intro can settle. The drag goes from x 640 to 240 over 10 steps, with Host.Frame each step, then 1 second of settling. It must cross the 300-pixel change point and land on Totem1 with one icon, not in UpgradeFinal. I still need to confirm the 300 currency exactly covers the second level's price.